Column widths, page heights and row heights in the submittal generator's PDF layout are set by formatting a double into an "in" string and letting MigraDoc parse it back. This is roundabout, easy to get wrong with culture settings, and adds a string round-trip for every column. Set these measurements as typed inch values, with unchanged layout.

Today every dimension passed to `table.AddColumn` in this table builder goes through `String.Format` with `CultureInfo.InvariantCulture` and a "{0}in" pattern. That covers the fixed label column (`lblColumnSize`), the SOO type, design and rooms columns (`minNameColumnSize + remaining`), the sorted visible columns (`colSizes[i]`) and the notes column (`notesWidth`). The width is computed as a double, turned into text, and then parsed back into a MigraDoc `Unit`. The invariant culture is what keeps a comma decimal separator from creeping in. That protection holds only as long as every call site remembers to pass it, and the round-trip itself serves no purpose.

I'll switch these to `Unit.FromInch(...)`, passing the double directly. It yields the same inch measure with no formatting or parsing, and it removes the culture dependency altogether. This also drops a long, easily copy-pasted expression where one missing culture argument would silently break layout on some machines. The same pattern appears in several other generators, for example in column widths, `PageSetup.PageHeight` and `row.Height`, so those get the same treatment. A test should check that the column widths come out in inches equal to the computed doubles, including under a culture that uses a comma decimal separator.